Copying a colour between a bond and its specification currently needs an explicit cast back to CMColor at every call, because cloning a colour hands back an untyped object. The casts clutter the bond/spec synchronisation code and move any type mistake from compile time to runtime. Cloning a CMColor should yield a CMColor directly, so these sites read cleanly and stay type-checked.

In the view model, three places keep bonds and their CMBondSpecification in step: applying a spec to a bond, writing a bond's settings back into its spec, and pushing that spec out to every other bond whose Spec is the same object. Each one copies Color1 and Color2 with Clone, so the bond and the spec never share a colour instance, as the existing comment says. Every call is written as a (CMColor) cast around Clone, which tells me Clone on CMColor currently returns object, probably because it exists only to satisfy ICloneable. Those casts are noise, and a wrong type would only surface as an InvalidCastException at runtime.

I'll give CMColor a Clone that returns CMColor, keeping ICloneable working through an explicit interface member that delegates to it, and then drop the casts here. Leaving the casts on would still compile but would defeat the purpose. Other callers that cast the result still compile, since the cast becomes redundant, though they deserve a look. A test should confirm that Clone yields an equal but distinct CMColor, and that after syncing, editing a bond's colour leaves its spec's colour unchanged, and the other way round.